The menu start tests cover the ability upgrade tutorial and the gear upgrade tutorial in two separate tests. The second one starts from a profile where the first menu tutorial is simply marked as done, so it never checks that finishing the grenade upgrade and the second mission actually brings up the gear tutorial and lets the player go on to the medkits and the third mission. I want the two tutorials covered as one continuous player journey through real play, and I want the test setup that skips the menu tutorials to be all-or-nothing, since partial skipping is no longer needed.

Right now AfterTheFirstMission takes an int, menuTutorialsDone. It sets tutorialFirstGameplayCompleted, sets tutorialAbilityUpgradeCompleted when the count is above 0 and tutorialGearUpgradeCompleted when it is above 1, and types "unLvl " plus the count plus one. Three callers use it. The ability upgrade test uses the default, the gear upgrade test passes 1, and the daily reward test passes 2. The ability test already ends by asserting that TutorialUpgradeGear is active in the menu it returns to. The gear test then starts over from a faked profile with only the ability flag set and level 2 unlocked.

That split is the weakness. The real path, where the grenade upgrade, Planet 2, and the return to the menu hand off to the gear tutorial, is never followed into the gear tutorial itself. The gear test trusts that a hand-set profile matches the state real play would leave behind. If completing the ability tutorial ever left extra state, such as a panel still open, a hint not cleared, or a skill level the gear flow depends on, the separate tests would miss it. So I'll merge them. After asserting that the gear tutorial is showing, the same test presses GearButton, clicks the HealthPack skill button through EquipmentPanelHandler, runs some frames, and calls UpgradeAndPlay with "UPGRADE_HEALTHPACK" and "Planet 3". The rename says it covers both tutorials and both missions.

Once the merge is done, the only callers left pass either nothing or 2, so an int that allows the in-between state of one tutorial done is misleading. I could keep the int, but a bool, upgradeTutorialsDone, says what the remaining callers mean. It sets both tutorial flags together and types "unLvl 3" when true and "unLvl 1" when false. That matches what the old int produced for 2 and 0, so the daily reward test and the default case keep the same setup. The summary comment should describe the new meaning.

One edge case in the merged flow is that `menu` is reassigned by the first UpgradeAndPlay. The gear part has to read TutorialUpgradeGear from that returned menu, not from the first one. The grenade assertions (tutorialAbilityUpgradeCompleted, GRENADE at level 1, the ability tutorial hidden) stay in place before the gear steps. Skill levels build up across the test. When the HEALTH_PACK assertion runs, GRENADE is already at 1, which is the realistic state. Nothing outside this file calls AfterTheFirstMission as far as I know, but I'll search to be sure before changing its signature.

The merged test should pin down the whole handoff in one run, without faked flags in between. The ability tutorial shows first, the grenade upgrade leads to Planet 2 and sets its flag, and the menu then shows the gear tutorial. The medkit upgrade leads to Planet 3, sets the gear flag and hides the gear tutorial afterwards. The daily reward test should behave exactly as before with the bool set to true.